When another player's equipment list includes a wing, the wing never appears on that character's model. The gear on the body slots is drawn, but the wing slot is left out. The wanted outcome: a wing in the worn list shows on the character, and a later list without it takes the wing off. The other drawn gear must stay unchanged and no game errors may appear.

The code that applies worn goods to the skin loops slot from 0 while slot is less than EquipmentDefine.EquipmentType.Count. Each slot found in worn.m_goodsOfIndex gets drawn. The wing sits at slot 9, past Count, which is 8, so the loop never reaches it. I could move Wing below Count in the enum, but Count probably has other users, and Count itself draws nothing. The smaller fix is to run the loop up to and including EquipmentType.Wing. Slot 8 then falls inside the range, so I need to check that an empty or missing entry there does nothing, not throw. Removal also matters: when the wing is absent from a later list, the Wing component has to be cleared, not left from the last list.

The test extends the existing worn-equipment test. It adds an item with m_itemID 1, container type 6 and index 9, then broadcasts the list and waits for the Wing path "Prefab/role/wing/wing_1_1". The comment says the wing's stage serves as its id. Next it drops that entry, broadcasts again and waits for an empty Wing path. It then checks that the right hand still shows "Prefab/role/wand_01" and that no new game errors appeared since the wing was added.